The adapter selection handler can leave the shared mutex held for good. If picking a subnet throws after the lock is taken, for example with a negative position, every later caller that waits on the mutex blocks. Separately, the HTML and test resolvers never close the streams they get from the base resolver, so file or network handles build up over time. Releasing the lock on every path and closing each fetched stream keeps the server responsive and stops handles from leaking.

In OnReceiveAdapter, iMutex.WaitOne runs inside the try after int.Parse, and ReleaseMutex is the last statement of the try. A non-numeric value fails before the lock is taken, so that path is fine. But a negative index passes the `i < Count()` check and then fails in ElementAt, and any exception from SetSubnet does the same. Either way control jumps to the empty catch with the mutex still owned by this thread, and other threads wait on it forever. I'll take the lock before the try and release it after the catch. Because the catch swallows everything, the release always runs, which does the same job as a finally. Unparsable input now takes and drops the lock briefly, which is harmless. The re-entrancy comment about AdapterListChanged still holds.

In the two resolvers, the object from base.GetEntity is cast to Stream and read, in one by doc.Load and in the other by a StreamReader, and then it is never disposed. I'll wrap each in a using block. Disposing the StreamReader also closes the stream under it. A null cast still throws just as it does today. The other files get the same cleanup: a finally around the persistor's ActivateReplacement so its mutex is released, and disposal of WebClient and the thumbnail image. Tests should check that a negative index or a throwing SetSubnet leaves the mutex free for another thread, and that the resolver's source stream is closed after GetEntity returns.